The ice vehicle's path is set by raw numbers repeated in several places: the off-screen horizontal distance it enters from and leaves to, and the height it drives at. Tuning either value means finding and editing every copy, and missing one makes the vehicle jump or drift. Each value should be defined once, with on-screen motion unchanged.

Right now `startCarryBaby` builds `_origin` at (-12, 2.5, 0) and `_target` at (0, 2.5, 0). `normalMoving` pins the y of `vehicleParent.localPosition` to 2.5 while it lerps x with `Util.movementWithAcceleration`. The exit setup, which moves to `finish`, goes from (0, 2.5, 0) to (12, 2.5, 0). The height 2.5 appears in five spots and the distance 12 in two, one of them negated. Nothing ties these together, so a change to the driving height in `normalMoving` alone would make the vehicle snap away from the y its origin and target were built with.

I'll add two named class constants, a horizontal start distance of 12 and a vehicle height of 2.5, and use them in all three methods. The entry origin becomes the negated distance, so the vehicle still comes in from the left and leaves to the right. Constants fit better than serialized fields here because they keep behaviour identical and don't expose values that designers have no reason to touch. `movingAirBallon` and any other paths probably use their own coordinates, so I'll leave them alone. A test should check that the vehicle enters from x = -12 to 0 and exits from 0 to 12, staying at y = 2.5 throughout.